When a download started with DownloadFileAsync is cancelled, the completion status never shows the cancellation. A cancelled download ends up looking like a failure (3) or a success (1). Cancellation should be reported as its own status (2), so callers can tell a cancelled download from a failed or completed one.

In DownloadCompletedCallback, status is set to 2 when the download was cancelled. An independent if/else on e.Error runs right after that and always overwrites it with 3 or 1. The existing doc comment even says the if/else always runs last. So 2 is never the final value, and anything checking status after the callback cannot see a cancellation. The fix is to make the error check an else-if on the cancellation branch, which gives precedence in this order: cancelled, then error, then success. I could instead reorder the checks or return early, but chaining keeps the structure the same and is the smallest change. A cancelled async download probably also carries an Error, which is exactly why the order matters here.

I'll rewrite the summary comment to describe the three outcomes. A test should cancel a DownloadFileAsync and assert that status is 2. It should also check that an error without cancellation gives 3 and a clean finish gives 1.